The direction mask built for multi-axis moves is wrong. The first axis's direction is never included, and each later direction sets the bit named by its own value rather than the bit of its axis. Directions should map to their axes so the device moves each axis the right way.

Right now, for the first entry, axisMask gets its axis bit but dirMask gets nothing. For every later axis, dirMask adds 0x01 shifted by dirList[axis]. That uses the direction value as a shift count. A direction of 1 always lands on bit 1, and a direction of 0 always lands on bit 0, whatever the axis is. So the mask ends up describing the values, not the axes. The first axis is also dropped entirely. The fix is to shift the direction value left by its axis number, dirList[i] << axesList[i], the same way axisMask uses axesList. I'll do this for the first entry too. A 0 direction then adds nothing and a 1 sets that axis's bit.

This probably assumes each direction is 0 or 1. A larger value would spill into the next axis's bit, and repeated axes would add twice, as axisMask already does. It's worth checking what range callers pass in. A test should use a short set of axes, for example axes 2 and 0 with directions 1 and 1, and check that dirMask equals axisMask. It should also check that a zero direction clears that axis's bit, including when it is the first entry.